The time-frame loading code reads an INI section using vague local names, `num` and `str`, for the frame count and the per-frame subsection name. Readers have to work out what each holds. Clearer names would make the loader easier to follow and maintain, with behaviour unchanged.

The loader reads "TimeFrameCount" from `Section` into `num`. If it is 0, it returns and leaves the existing frames alone. Otherwise it clears `Host.TimeFrames` and loops `num` times. Each pass builds a 1-based "TimeFrame_{i+1}" string in `str`, joins it to `Section` to form `sect`, and has a new `TimeFrame` read from that section. Neither `num` nor `str` says what it holds, even though the comments around them explain the count and the 1-based subsection scheme.

I'm renaming `num` to `frameCount` and `str` to `subsection`. Both are locals, so nothing outside this method changes. The early-return check, the loop bound, the format string and the concatenation stay exactly as they are. That keeps the zero-count early return and the 1-based naming that matches `WriteTimeFrames`. No test should change. Any existing round-trip test of writing and reading time frames, with a zero count and with several frames, should still pass unchanged.